The permission setup in the unit-item control hides the New, Edit and Delete toolbar buttons through explicit `MenuItem` casts that add nothing. That noise is repeated across several user controls. The wanted outcome is the same visibility behaviour, written more plainly and consistently with the other controls.

After `VerifyPermission(form_permission_id)`, the control looks up the New, Edit and Delete items on the grid toolbar named "toolbar". It casts each one to `MenuItem` and sets `ClientVisible` from `pageAdd`, `pageEdit` and `pageDelete`. The object that `Items.FindByName` returns probably already exposes `ClientVisible`, so I can drop the casts and set the property directly. The casts only add clutter and tie the code to a type name. Some files reach that name through an alias, so I should check whether a `MenuItem` import or alias here becomes unused.

Behaviour should not change. A misspelled item name still yields null and fails at the assignment, just as before. I am making the same edit in the adj, daily, account-tree and items controls. In account-tree I am also dropping the `MenuItem` alias, and elsewhere the redundant generic argument on `TotalSummary.First`. A check should confirm that each permission flag still shows or hides its matching toolbar button.